When a loop spawn trigger releases its powerful enemy and that enemy glides in (AI mode 2), the enemy heads for the wrong destination instead of the spawn point placed under its own marker. It should land at its marker's spawn point. Number parsing for the trigger's data should also not depend on the machine's locale.

In `EnemyLoopSpawnTrigger`, after the delay taken from the marker name ("PowerfulEnemy" + pool + "_ai_type_delay"), the enemy spawns at the marker's position. When `temp[1]` is 2, it gets its spawn point from `transform.parent.GetChild(enemyIndex).GetChild(0)`. That is a sibling of the trigger under the trigger's parent, picked by `enemyIndex`, so it has nothing to do with the marker. Depending on the hierarchy, that first child may be some unrelated point or may not exist at all. The marker already carries its own spawn point as a child, so I use `powerfulEnemy.GetChild(0)` directly. That keeps each marker self-contained and does not rely on how siblings are ordered. Both `float.Parse` calls, for the hp-rate property and for the delay, also need `CultureInfo.InvariantCulture`. Otherwise a delay like "0.5" misparses on machines that use a comma as the decimal separator.

The test builds a loop trigger on level 6 with two ordinary enemies and a `PowerfulEnemy3_2_5_0.5` marker at (14, 4). The marker's `SpawnPoint` child sits at local (-2, -4), so its world position is (12, 0). After the player walks in and time runs, Enemy3 should end up with x between 10 and 14 and y close to 0. That pins it to its own marker's point rather than anywhere else.